The device communication code has built up a lot of dead weight. Several methods build Regex objects they never use, compute values that are thrown away, allocate arrays only to overwrite them, and count retries with a clumsy copy-and-increment pattern. None of it changes what gets sent to or read from the instruments, but it makes the code harder to read, produces unused-variable warnings and hides the logic that matters. I want this noise removed so the code is easier to follow, with exactly the same behaviour toward the devices: same retry limits, same commands and same parsing results.

Reading through the device class, the same dead patterns keep turning up. In the ER?, XDCRLIST?, APPSUDIR?, FILEDIR?, MEMORY? and LANGUAGEFILEDIR? paths, a local Regex is built from strOK or strTerm and then never used. The termination string goes straight into CommPtr.strEndRec. In the 35DL HP branch of the command sender, strCommand is split on spaces into sData, and nothing ever reads sData. In the 37DL PLUS and 36DL PLUS identification code, the reply is searched for "GI0", and if the reply is long enough, one character 38 positions further on is taken into strRev, which then goes out of scope unused. The comment there already admits the character is "read but not kept."

These can all go without any change in behaviour. The Regex constructors have no side effects that matter here, since the patterns are fixed strings. The strRev substring is guarded by a length check, so it never throws, and removing it cannot hide an exception path that anything depends on. I'll shorten the model-name comment so it no longer describes the revision read that is gone.

The two retry loops that wait for CommPtr.IsOpen copy i into a temporary, store the temporary plus one back into i, and compare the temporary. That is exactly a post-increment, so I'll write if(i++ <= 20) and if(i++ > 99). The comparison still uses the value before the increment, and both loops still start from i = 1. The sleep counts and break conditions stay identical, which is the point. I'm deliberately not rewriting them as for loops or changing the bounds. Keeping the while-with-post-increment shape makes it easy to check that the number of 50 ms waits is unchanged.

In the two places that split strData on "\r\n", tempArr is first given a one-element array and then immediately replaced by rx.Split. I'll declare it straight from the split. In the binary send routine, chSendBuf is allocated as new char[strComm.Length+1] at its declaration. I'll leave it uninitialised there instead. The catch is definite assignment: every path that reads chSendBuf has to assign it first, and the branches on strComm.Length still need a look to confirm each one does. If any path reads it first, the compiler will refuse it, and I'll add the assignment where it belongs instead of restoring a buffer that is never used.

The same cleanup belongs in the sibling classes. The UTF-8 send helper allocates a byte array of s.Length and then overwrites it with Encoding.UTF8.GetBytes. Declaring from GetBytes directly is equivalent, and the length passed to SendBuf stays buff.Length, the UTF-8 byte count. In the receive buffer, RxByteData is assigned a Clone of ReadingByte. That is only redundant if ReadingByte is a freshly allocated array that nothing else keeps or writes to afterward. That is probably the case, since it is built as the concatenation target, but I need to confirm nobody else holds a reference before I drop the copy.

For tests, the point is to pin down that behaviour is unchanged. Against a mock port whose IsOpen stays false, the first wait should sleep the same number of times before giving up, and the second should break after the same count. Identification replies with and without "GI0", including short replies, should still set strDeviceName exactly as before. Sending a non-ASCII string should pass the UTF-8 byte count, and appending received chunks should keep the byte order in RxByteData.